The ReqIF select-element dialog asks for Read access on the elements it offers. The access-rights model now separates merely seeing elements in a list from reading them. Users should be able to pick any element they can list, so selection matches the other browse-and-select commands.

Right now the ReqIF support view model opens a SelectElementDialogModel through ViewModelService.ExecuteOperation. It disables reset and sets RequiredAccessKind to AccessKind.Read before it resets the override cursor and shows the modal dialog. That access level is stricter than the action needs. Choosing an element only needs it to be visible in a listing. Elsewhere, selection-style commands such as PatternViewCreatePatternCompositionsCommand and the "return to selection" backstage commands are moving from Read to AccessKind.List in the same access-kind cleanup. So this dialog should ask for List too, or it will keep filtering out elements the user can legitimately see.

I am only changing the required access kind. The filter, the refresh list, IsResetDisabled and the cursor handling stay as they are. I still need to check that whatever runs after selection doesn't quietly assume Read and fail later, and that List exists on AccessKind as a separate flag. A test should check that an element with List but not Read shows up in the dialog and can be picked.